After a word is saved or deleted in the private lexicon editor, or after a lexicon is imported, the word list can go stale. It should show the private words as they actually are. Edit should also act on the word selected in the list.

Today `DeleteWord` in the lexicon view model deletes from `_privateLexicon` and only hides the editor. Save behaves the same way: in edit mode it deletes at `_index`, adds the word and hides the editor. The import loop adds words without anything telling the list. So the searcher keeps its last result, and the list goes stale. `ChangeKeyword` sets edit mode without telling the editor which word is selected, so `_index` may be whatever a past click left. I will send a "Research" notification after Delete, Save and import, so that the same search text runs again. I prefer this to patching the list in place, because one search path is probably easier to keep correct than duplicated sorting and filtering. `ChangeKeyword` should send `Searchers[0].SelectedIndex` the way a click does.

The test fills the lexicon, searches "fiets*", adds "fietsbel" and searches again. It then expects "fiets", "fietsbel" and "fietsen" in sorted order. It deletes index 2, searches again and expects "fiets" and "fietsbel". That shows that a repeated search reflects both the add and the delete, and that indices follow the sorted list.